Pooled sound sources are recycled on a timer that ignores pitch. Slowed sounds are cut off before they finish, and sped-up ones keep their source longer than needed. A failed setup with a null clip also leaves a source that never returns to the pool. Recycling should follow how long the sound actually plays.

Right now Setup sets RecycleTime to Time.time plus clip.length, whatever the pitch. Playback length scales inversely with pitch. At pitch 0.5 a 4 s clip plays for 8 s but its source is reclaimed after 4 s, so it is cut short. At pitch 2 the source sits idle for 2 s after the clip ends. The existing comment also calls Time.time wall time, but it is game time. I want to divide clip.length by the pitch instead. Using Mathf.Abs keeps negative (reverse) pitch from giving a past recycle time. Pitch exactly zero would make the hold infinite, so I should check whether callers can pass zero.

In the null-clip branch, RecycleTime is never set, so the leased source probably keeps a stale or default value and may not return to the pool. Setting it to Time.time should let Update reclaim it straight away, assuming Update's comparison treats equal times as due. That comparison still needs a look. Tests should cover a 4 s clip at pitch 0.5 recycling at 8 s, at pitch 2 recycling at 2 s, and a null clip being released on the next Update.